On the identification parameters page, applying the Power BI login more than once without reloading misbehaves. After I add a login, a second apply tries to add it again instead of updating it. After I delete one, the page still thinks it exists. Each apply should act on the current state of the login.

ApplyPowerBILogin_Click decides between update and add by checking IsPowerBILoginDefined. It deletes the login only when both fields are empty and IsPowerBILoginDefined is true. The existing comment says this flag reflects whether a login existed when the page loaded. That is the bug. After DVSecurity.AddDataSourceLogin or DeleteDataSourceLogin runs, nothing updates the flag. A later postback on the same page then takes the wrong branch, either adding a duplicate or attempting a delete of something already gone. The simplest fix is to set the flag to true right after adding and false right after deleting, and to reword the comment to match. Querying DVSecurity again on every click would also work, but it costs a round trip and the flag already holds this information.

Another code-behind for the same page has the same logic and needs the same two assignments. A test should run add then apply again and expect an update. It should also run delete then apply with empty fields and expect no second delete.